The test prefab set has no module that carries a cheek (joue) option and no extension piece. Because of that, nothing in the test suite exercises the cheek and extension behaviour. That behaviour includes showing the cheek on the wall's side, fitting its height to a lower wall, shifting the module, capping the layout at two cheeks, keeping an extension inside its wall, and reversing it together with its supports. We need prefabs that tests can add from the menu, so these planner features can be checked.

The prefab helpers already build modules and attach options through Option<T> and Engine.Prefab. So far none of them produces a JoueData or an ExtensionData. I want a Cheek helper that creates a "Joue" option 2800 mm high, with a "Joue gauche" child at -0.31 on x. An optional "Joue droite" child sits at +0.31. The tests expect the left and right panels to toggle by wall side, so both must exist on a normal module. I put the child creation inside Engine.Prefab, so the panels are built with the prefab rather than at placement time. A WithCheek module, "Colonne joue" (COL600, 600×2000×500), then only needs to call Cheek.

The extension is the odd case. After a reverse, the tests expect _joueG to be null and _joueD to be named "Joue gauche". That means the extension's cheek is built with right = false, and reversing then probably moves the single left panel into the right slot. The arm limit is a "Limite" child placed 0.88 m to the left, which the code uses to keep the extension inside its wall. Two supports, "Montant gauche" and "Montant droit", sit at ∓0.29 with opposite right flags. Tests should pin down the module's shift to 1.019 and back to 1.0, the cheek height of 2500 with scale 2500/2800, the two-cheek cap, the extension position (0.908, 1, -0.25), and support orientation flipping on reverse.